The table manager's single "load table" name covers several different operations: loading a whole table, loading with a filter, and loading chosen columns with a filter. Call sites cannot show which one they mean. Each kind of load should read distinctly at every caller, with the same results as today.

This transport report calls `GARRERIAMain.TableManager.LoadTable("DM_ORGANIZATION")` and ignores the return value. The call is probably there for its side effect of making the organisation table available in the table manager before the later queries and lookups run. The trouble is that `LoadTable` is overloaded with one, two and three arguments that mean different things. The two-argument form takes a filter, and the three-argument form takes a column list and then a filter. Adding or dropping an argument quietly switches meaning. I'm giving each form its own name rather than adding comments. That way intent shows at the call site, and removing the old name makes the compiler report every caller I miss.

Here the one-argument form maps to `LoadTableDefinition`, and it must keep the same side effect even though nothing reads its result. Every other caller across the report and UI code needs the matching rename: `LoadTableWithFilter` for filtered loads and `LoadLocalizedTableDefinition` for column-plus-filter loads. A test should confirm that the new single-argument method returns and registers the same table the old one did. It should also confirm that this report's output does not change.